Characters who have reached day 10 are paid the day-10 clear reward on every frame of the end-of-day phase, not once. The total they get depends on how long that phase lasts, which distorts training for both guests and shop owners. Separately, appraising an item past the point where count plus ability reaches 10 should just pin the estimate to the exact price and keep it there. The clear reward should be paid exactly once per day's end. The rule tests should cover both behaviours so neither can slip back.

In Guest, the end-of-day block runs on every frame while dayEventManager.process is 3. Inside it, the branch `dayCount >= 10 && dayEventManager.process == 3` calls AddReward(reward02_10dayClear) with no EndEpisode. Its process check is always true inside that block, so the reward piles up frame after frame, and the 20-day clear branch has the same flaw. Owner probably has the same shape and needs the same look. My fix is a protected `dayCleared` flag on CharacterAgent. The clear branches test `!dayCleared`, the flag is set at the end of the process-3 block, and it is reset whenever process is not 3. That makes the reward fire on the first frame of each day's end and again at the next day's end. I prefer this to ending the episode, because a clear is meant to let play continue. I also prefer it to tracking the last rewarded dayCount, because the flag follows the phase directly.

AppraiseItem computes `rate = (10 - (appraisalCount + ability)) / 10f`. Once the sum passes 10, rate goes negative. The `rate > 0` branch already treats 0 as "price is exact", so clamping with Mathf.Max(0, …) makes further appraisals match the sum-equals-10 case. The doc comment should say that from count + ability 10 on, the range is Price itself.

In RuleTests, the appraisal test currently stops at 9 rounds with ability 2. I'll run it to 10 so one appraisal lands past the zero point. I also clamp the test's own expected rate, since an unclamped negative rate would make its upper bound negative. After the loop the test should still require min and max to both be 1000, and the appraisal count should be 10.

For the episode test, I give both Player and Guest 2 a dayCount of 10 and 150000 money. That amount keeps them clear of the bankruptcy and riches checks the test already exercises. I record their cumulative rewards before the day ends and wait until process returns to 1. Then I assert that each gained between 0.05 and 0.15. Repeated per-frame rewards would overshoot that window, and a missing reward would fall short of it.